The Placeholder model code, and the widgets that share its collections, refer to collections by bare numbers cast to CollectionIndex: 112 for child widgets, 108 for extended properties, 385 for extended events and 234 for style. These numbers are repeated across metadata declarations, property descriptors, loader calls and collection lookups, and the comments warn that they must match each other. A typo or drift between two copies would quietly point metadata at the wrong stored collection. I want these references to use readable, named collection indexes, with exactly the same underlying values, so readers see intent and mismatches are harder to introduce.

Right now Placeholder declares ChildWidgetsCollectionMetadata, ExtendedPropertiesCollectionMetadata, ExtendedEventsCollectionMetadata and StyleCollectionMetadata by casting integer literals to BridaNia.Model.Implementation.CollectionIndex: 112, 108, 385 and 234. The StylePropertyDescriptor passes the same cast 234 a second time. The doc comments carry the burden of explaining what each number means. For example, 112 "identifies the child widgets collection", 385 belongs to extended events, and 234 "is shared with StylePropertyDescriptor". Nothing in the type system ties those copies together.

The root issue is duplication of magic numbers. The same literals show up in other widgets too. Text uses 108 and 234 and builds a ChildrenWrapperPropertyDescriptor with a cast 108. PlaceholderArgument calls loader.LoadChildren with a cast 112 and builds its wrapper descriptor with 112. ShowRecord compares against a cast 112 in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. Every one of these sites has to agree, and the comments in the loader and wrapper code remind people of that.

I'll use named CollectionIndex members throughout: ChildWidgets, ExtendedProperties, ExtendedEvents and Style. I'm not adding a local constants class inside Placeholder, because these indexes are shared across many model types. Per-class constants would just move the duplication around. Naming them on the enum itself gives one definition that every class already imports. I also considered referencing StyleCollectionMetadata.Index from the descriptor, the way Text does. For Placeholder I'll keep the direct enum member instead, so the static initialization order of the descriptor doesn't matter. The member must have the value 234, so the behaviour is identical either way.

The critical edge case is value preservation. Collection indexes are persisted and used to locate stored children, so ChildWidgets must equal 112, ExtendedProperties 108, ExtendedEvents 385 and Style 234. If any member resolves to a different value, loading would detach metadata from stored data, which is exactly what the existing comment warns about. I need to confirm that CollectionIndex actually defines these members with these values, or add them, before touching call sites. I also need to check that no other existing member already uses those numbers under a different name, since that would make switch statements or lookups ambiguous. The ExtendedEvents metadata passes null as its display name, and that quirk stays as is. I'm only changing the index argument, not any of the long boolean argument lists.

Beyond Placeholder, every other site that casts these integers needs the same treatment for consistency. That covers Text, PlaceholderArgument and ShowRecord, plus probably further widgets that I should find by searching for "(CollectionIndex)" and the fully qualified cast. Leftover casts would compile fine but leave the duplication in place. Once the named members exist, the comments that explain the numbers could be simplified. I'll keep them accurate for now, though, because they still describe the stored value.

A test should pin down the numeric values: assert that (int)CollectionIndex.ChildWidgets is 112, ExtendedProperties is 108, ExtendedEvents is 385 and Style is 234. It should also assert that Placeholder's metadata Index values and StylePropertyDescriptor's index equal those members. A round-trip load of a model containing a placeholder with child widgets, extended properties, extended events and a style expression would confirm that nothing detaches. Nothing else about the metadata should change.